Downloading a visualization to the target has nowhere to get the fonts it uses, with their character ranges, or the image-pool references and how often each image is used. Callers such as the font download dialog and image handling need these answers from the visualization object. With nothing recorded in the build, they should get empty or none results rather than failing.

The class already has stubs like GetStaticElementDrawingCommandsGVL with empty bodies, because the element checks that would gather this data are not in the build. The new font pieces elsewhere need a source of used fonts: FontDownloadUtilities.ShowFontDownloadDialog takes a List<UsedFontAndRangeInfo>, and FontInfoStreamCache builds streams per font and range. Image handling also wants reference data per image-pool item. So I add GetReferencesFromImagePoolItem, GetRefCountFromImagePoolItem and a UsedFontAndRangesInfos property. The first two answer honestly that nothing is recorded: an empty IObjectInfo array and a count of 0.

For fonts I leave the property null with a private setter, so callers can tell "nothing known" apart from "known to be empty". That has a cost. ShowFontDownloadDialog enumerates its list without a null check, so callers still need a look to make sure they test for null before passing it. A test should pin down the empty enumeration and the zero count for any image ID, and that the font info is null.